The play scene's private `_pokeMap` board is read by reflection in two places: the test `Session` and the console's board printout. Each place repeats the field name and binding flags. I want one shared way to read the board, so a rename or change in PlaySceneController only needs fixing once.

Right now `Session.Map` goes through a general `Field(string name)` helper. That helper looks up a non-public instance field on PlaySceneController by reflection and returns the result as an `object`, which `Map` casts to `int[,]`. In `Commands`, the board-printing code looks up `_pokeMap` with the same reflection call. Two copies of the string and flags can drift apart without anyone noticing. The generic `Field` helper is only used for the map, so it also keeps `System.Reflection` imported in the session file for no other reason.

I'll put a single public static `Commands.Map(PlaySceneController)` next to the printing code and have both callers use it. Then `Session.Field` and the reflection import can go. Keeping `Field` as a general accessor is tempting, but nothing else calls it, and one typed accessor is clearer. The board can be null before one is made. The printout already returns early on null, and `Session.Map` simply passes null through. Tests that read `game.Map` should behave exactly as before.